Refreshing an ART from the search results has no test for when the wsbuscaART service is down. A failure there should show the user the service error and leave the results screen open, not close it or fail silently, and a test should hold that in place.

The existing tests in this block drive the device through the ART search: open it with cmdPesquisaARTs, type a number, search, pick an item and confirm. They check the "not paid" message and that the flow returns to ARTPesquisa. Nothing covers the service itself failing. The refresh is moving onto a pool thread under a progress dialog, with the call wrapped in a try. That makes the failure path easy to get wrong. A not-found or null response closes the screen, and an exception thrown off the UI thread could be swallowed, or could close the screen the same way.

I am adding a case in the same test. It builds a Servidor with "falha=wsbuscaART" and repeats the same steps: dismiss the first dialog, search 1234567, pick item 0 of lsArtResult, and confirm. It then asserts two things. The screen contains "Serviço wsbuscaART indisponível (falha simulada)", so the error reaches the user. The screen is still "== ARTPesquisaResult ==", so the failure does not close it the way "not found" does. The catch block probably needs to post that message back to the UI thread, and this still needs a look.